Weapon destroy refunds are computed with a bare 0.25 multiplier and cryptic local names such as re, ii, checkon, val and a. Elsewhere, gameplay numbers like revive cost, max hero level and frame rates are moving into shared named values. The refund fraction should come from that same shared place, so it can be tuned in one spot. The refund logic should read clearly, and its behaviour must not change.

GetDestroyRefunds walks from the weapon's Level down to 1. At level 10 it looks up the cost table entry for 9. It sums each upgrade cost into a dictionary, scaled by 0.25 and by RefundRarityModifier(Rarity). The 0.25 is a magic number that probably matches the refund fraction used by other equipment, so it belongs beside the other GameLogic constants such as REVIVE_COST and MAX_HERO_LEVEL. I'll reference GameLogic.REFUND_FRACTION, which has to exist with value 0.25 for the result to stay identical. I'll rename the locals to refunds, level, costLevel, costs and cost.

I'm keeping the level-10 remap and the TryGetValue accumulation exactly as they are. Cleaning up the odd special case is a separate decision from naming. Other places that may still hard-code 0.25 for refunds need a look so they use the same constant. A test should pin down that a weapon at level 10 and at some lower level returns the same per-resource amounts as before, including the reuse of level 9's costs. It should also cover a rarity with a non-1 modifier.